The object-events wrapper looks up its COM connection point with a GUID written out as a raw sixteen-byte array. Nobody can tell by reading it which interface it refers to, and it does not match how the application-events wrapper already does the same lookup. The lookup should tie visibly to the events interface, and the setup and subscribe code should read as plainly as in the sibling wrapper.

Right now `Init` builds a `Guid` from a literal byte array. It passes that to `FindConnectionPoint` through a temporary local, then copies the result into `m_ConnectionPoint` with a cast that changes nothing. The add path does the same kind of detour: it declares `dwCookie`, lets `Advise` fill it, then copies it into `m_dwCookie` on the sink helper. None of this is wrong, but the byte array cannot be checked by eye against anything. The application-events wrapper already derives its IID from `typeof(_DAcadApplicationEvents).GUID`, and I'm tidying that one the same way. So I'll take the IID from `typeof(IAcadObjectEvents).GUID`, so it follows the interface's own declared GUID. I'll also pass `m_ConnectionPoint` and `m_dwCookie` straight as out arguments. That only compiles because both are fields, not properties, which is probably the case here, since they are assigned directly today.

The one real risk is whether the interface's declared GUID is the same value the byte table encodes. If it isn't, the lookup would find a different connection point or fail, and Modified subscriptions would stop working. A test should add a Modified handler, change the object, and confirm the handler fires once per add. Adding the same handler twice should still produce two calls per event. Removing should still unadvise using the cookie kept on each sink helper. The ArrayList setup and the rest of the add logic stay as they are.